The daily leaderboard parsing code in Highscore_Leaderboard is hard to read. The buffer that collects the current '@'-terminated field and the cleaned value taken from it have names like successLogin4 and PlayerPrefsValue4, which suggest login handling or PlayerPrefs storage when they are neither. The name and picture fields pass through vague temporaries such as saveString, orginalString and s. I want clear names that say what each value holds, matching the other leaderboard and profile scripts. What the leaderboard shows must not change.

Today the coroutine stores the downloaded text in PlayerDLString and walks it one character at a time, appending each character to successLogin4. On every '@' it increments counter, copies the buffer into PlayerPrefsValue4 and strips the '@'. Field 1 is the player name. Its digits are collected with Regex.Replace and then removed from the name, the result goes into Names_Text[DL_Counter], and the text is coloured white if it differs from GplayName. Field 2 goes through int.TryParse into HighScore_Text. Field 3 names a sprite under "Cards/" for GPlayImageSprite, with a separate branch for an empty value. Field 4 is the gplay id, written to GplayIDInfos.GpLayID, after which counter resets and DL_Counter advances.

None of this touches a login or PlayerPrefs, so the names mislead anyone reading the parser. successLogin4 is really the field being accumulated, and PlayerPrefsValue4 is that field with the terminator removed. The name branch adds noise: saveString and orginalString are two copies of the same value, and the Regex call has extra parentheses. The picture branch calls its value s. I'll rename the members to CurrentField and FieldValue, and the locals to PlayerName and PlayerPic. PlayerPic matches the name LederboardRanking already uses for the same field. I'll also drop the duplicate orginalString copy.

I'm keeping the members as fields and keeping the character loop, even though the code invites a rewrite, such as turning them into locals or splitting the string on '@'. A split would change behaviour. The current loop silently drops any characters after the last '@', and a split would produce an extra trailing element. The digit stripping also depends on the Replace-by-result trick. The point of this work is readability with identical output, so I'm limiting it to names and the one redundant copy.

Several behaviours have to survive the rename exactly. The digit removal only works when the digits are contiguous. For "Ann7" the result is "7" and the name becomes "Ann". For "A1b2" the result is "12", which does not occur in the name, so it stays unchanged. The colour comparison against GplayName still happens after stripping. An unparsable score still shows as 0 through TryParse. CurrentField is still reset only when w1.error is null. counter still resets only on the fourth field.

The same vocabulary should appear everywhere this parsing pattern is copied. That includes LederboardRanking, where CP also becomes GplayName to match the PlayerPrefs key, and GetPlayerProfileGplayID. In TopTenDailyEvent, TempString2 becomes FieldValue. Other scripts probably carry the same pattern, so I need to search the project for successLogin4 and PlayerPrefsValue4. These are private fields, but I still need to check that none are marked for serialization or referenced by name from elsewhere before renaming.

A test should feed a fixed reply through the parser and compare the results with the current behaviour. "Ann7@1200@Card1@abc@" should give the name "Ann", the score "1200", the gplay id "abc" and one filled row. It should also pin down three cases: a name like "A1b2" stays as is, a non-numeric score shows "0", and text after the final '@' is ignored. The colour check should give white for a name that differs from GplayName, and the same inputs should give the same results before and after the rename.